The play type managers never learn the player's combo during a round sequence, so anything built on the combo (effects, server reports) has nothing to use. After each judged round, the core should report the current combo, counted the same way the play panel counts it.

When a round is judged, AuNewMainCore sets round.state, then updates the viewer, showing a miss when the state is RoundHitState.MISS. It also exposes m_RoundEndAction and m_HitResultAction. It keeps no combo, though, so the managers (AuBelroraManager, AuNewBelroraManager) cannot get one. The panel counts its own combo, but the managers only hold the core. The managers could work it out from the RoundResult they receive, but then each one repeats the count. I'd rather keep a single _combo in the core and publish it through a new Action<int> m_ComboAction, which both managers wire to their ComboChangeAction in StartGame.

The rule is that a MISS resets the combo to 0 and every other judged state adds one. It fires before the viewer update and only when a listener is set. _combo is never reset when a new game starts, so if the core is reused I probably need to clear it at begin. I also need to check that ComboChangeAction exists on the managers' base class. A test should pin down the sequence: hit, hit, miss, hit gives 1, 2, 0, 1.